The map form gives its fields two-letter names like fm, fl, it and kj. That makes the bezel tests hard to read and hard to maintain, because nobody can tell which control or soft-key label an assertion is checking. The fields should get meaningful names, such as left/right soft-key labels and waypoint or point grids, and the tests should be updated to match so they read clearly.

The bezel tests look up controls and labels by field name through gps.Get and gps.Label, passing strings like "fm", "fl", "it" and "kj". These names tell you nothing. The form declares the twelve soft-key labels as ew through fi, and they are built by SoftKey calls with a side index and a row. For example, fm is SoftKey(2080227002, 0, 5), the sixth key on the left, and fl is the fifth. The grids it and kj back the waypoint and point pages. Because the tests find these members by name, the renaming in the form has to reach every string in the tests too, or the lookups will fail.

I'm naming the soft keys by position, leftLabel1–6 and rightLabel1–6. That follows the SoftKey arguments and keeps the names stable even when the caption changes from page to page. So fm becomes leftLabel6, fl becomes leftLabel5, it becomes waypointGrid and kj becomes pointGrid. The tests should still pin the same behaviour: the page IDs after each click, the label text (including an empty leftLabel6 on the waypoint page), and whether each grid is visible. Only the names change. The list tests and any other name-based lookups need the same update.